When an admin edits an existing news post, the expiry preview does not show the post's real expiry. A post saved to never expire comes back from the server as "0" and is shown as the default 7 days. If the edit sets up the window before it first opens, its day count is overwritten with 7. The editor should show the post's actual expiry so that saving the edit does not quietly change it.

At the moment `Awake` always calls `OnPickChange("7")`. Any day count that `SetupDifference` wrote before the window's first activation is therefore reset to seven. `SetupDifference` only understands "yyyy-MM-dd". The server's "0", which means never, fails `TryParseExact` and falls through to the 7-day fallback. Both paths put the wrong value into the preview.

I'll have `Awake` seed the preview from `days.ToString()`. It then shows whatever value is current: the default 7 for a new post, or whatever an edit set. I'll also check for "0" explicitly in `SetupDifference` before the date parse and set `days` to 0. This handles the sentinel at the point where dates arrive, so it doesn't need a second code path. I still need to confirm that `days` is initialised to 7, so new posts keep their default, and that `OnPickChange("0")` renders "never" correctly. Tests should cover three cases: a new post's preview, an edit of a post that never expires before the window opens, and a dated post whose preview keeps its date.